The Rename action control in WebUI has `using` directives that cause trouble. Two of them import namespaces it does not need, one of them oddly named `ces`, and its base class `Base.UserControlViewBase` is named ambiguously. Clean up the imports and make the base-class reference resolve unambiguously to the WebUI base, so the file stays correct as namespaces elsewhere change.

The Rename control currently imports `Dravobex.ASPNET.Helpers` and `ces`. The second is an unclear, probably stray namespace. The control inherits from `Base.UserControlViewBase`. Inside `Dravobex.ContentCentral.WebUI.Action`, the bare `Base` is fragile. Other files in this cleanup import namespaces such as `Dravobex.ContentCentral.WebUI.Action.Base` and `Dravobex.ASPNET.Controls.MaterialDesign.Base`, so `Base` could bind to the wrong namespace, or stop binding at all, once imports shift. I will drop the two imports, which I believe are unused here, though I still need to check that nothing in the file relies on them. I will qualify the base type as `WebUI.Base.UserControlViewBase`. That resolves through the enclosing `Dravobex.ContentCentral` namespace and is shorter than the full name.

This is one file in a broad import cleanup. Sibling files get the same treatment: unused usings removed, some converted to `using static`, and aliases such as `Core =` and `Common =` added. The main check is that the project builds cleanly and that Rename still derives from the same `UserControlViewBase` and still implements `RenameView_I`. Behaviour should not change.